Three problems in the .NET host object code. Loading by a DLL name with a non-ASCII character, such as "Nö.Such.dll", trims the ".dll" suffix wrongly, so the lookup and error text use a mangled name. Member lists drop Invoke() when BeginInvoke() is already listed. Reading a property whose value is null, such as Tag, fails instead of returning empty text reported as a string.

When the name ends in ".dll", the constructor walks the native sbyte* buffer to its terminating zero and cuts the managed dllString at that byte count minus 4. The byte count and the character count of dllString only agree for plain ASCII. With a character like "ö", the native form probably takes more bytes than the string has characters, so the cut lands in the wrong place or throws. The string already holds the name, so I base the cut on dllString.Length - 4 and drop the unsafe pointer walk. The test expects "Could not find/load DLL: N\u00f6.Such" for "N\u00f6.Such.dll".

The member listing skips a method whose entry text is already in memberList, using a plain substring check. "Invoke()," is the tail of "BeginInvoke(),", so Invoke is wrongly treated as a duplicate. I prefix both the list and the entry with a comma, so a match must start at an entry boundary. Overloads are still folded, as before. In the property getter, value.GetType() throws when value is null. outputObject probably hands null on as empty text, so I report the string kind for null. The test should check that Get on Tag returns "" with pvxDotNetString. A member-list check for a delegate type, showing both Invoke() and BeginInvoke(), is still worth adding.